Mouse-wheel zoom on the camera misbehaves. The zoom is meant to follow the wheel with a 0.6 s lag, which also covers the intro delay. Instead it responds to whatever the scroll value happens to be 0.6 s later, so a wheel turn can be lost, or counted at the wrong moment. Each frame's scroll should be applied exactly once, 0.6 s after it happens.

Right now Update queues an Invoke of AppelMoletteSourisPOurZoom every frame. That method reads Mouse.current.scroll only when it runs. So the delay pushes back the time the scroll is read, not the scroll itself. The zoom uses the wheel value at the moment the call fires, not the value from the frame that queued it. A scroll that lasts a single frame can be missed, or it can be applied in its own frame, 0.6 s earlier than it should be.

I'll capture the scroll in Update, where the Invoke is queued, and store it in a FIFO queue. The delayed call then dequeues one value. Invoke takes no arguments, so the queue is the simplest way to carry a value per call. The calls fire in the order they were queued, so each dequeue should match its own frame. I keep the null-mouse fallback of 0 when capturing. I also guard against an empty queue with 0. A test should scroll on one frame only and check that ZoomAmount changes about 0.6 s later, and not on other frames. The scene helper probably needs a hook before the first frame to set up the mouse.